The data access layer is full of local variables and parameters whose names don't say what they hold. In ChangeTechnicianDataAccess.GetPainters, the list of painters is called `painter` and each single item is `p`. Names like these make the code harder to read and review. I want these names cleaned up so each one matches what it holds, with behaviour left exactly as it is.

GetPainters runs the GetActivePainterAccounts procedure with p_mix_account_id. For each row whose enabled column converts to 1, it builds a Painter from mix_account_id, a Guid made from the user_id bytes, customer_account_employee_id, name and login, and collects the results. The collection is named `painter` while each element is `p`, so the singular name sits on the plural thing. The summary comment also says "painter list". I'll rename the list to `painters`, give the element the now-free name `painter`, and bring the comment wording in line. This is a pure rename: the filter, the mapping, the 16-byte user_id requirement and the return value all stay the same.

The same cleanup runs through sibling files. There, paint becomes painter and paintTimeout becomes painterTimeout. Interface parameter names are renamed as well, guid to userId and currencyCode1 to currencyCode, and those need their implementations checked so the names match. Because nothing observable changes, the existing tests should pass as they are. At most, a test could confirm that only enabled rows come back, mapped field for field.